Several item file operations can leave things broken when something goes wrong partway. A failed delete is still reported as success. When the backup of an item throws, the backup folder's watch is never resumed. If loading or saving a management file throws, its lock is never released. The retrying copy can also lose data. When a move fails after the dictation was already moved to the destination, rollback deletes that destination file, so the dictation is gone. The wanted outcome: failures are reported as failures, watches and locks are always released, and a failed move leaves the dictation at its original location.

Right now `DeleteItemFileSet` catches any exception, logs it and then drops through to `return ResultCode.SUCCESS`. A caller cannot tell a failed delete from a good one. The fix is to return `ResultCode.INTERNAL_EXCEPTION` from the catch, so the success return is only reached on the normal path.

The backup method calls `backupFolder.SuspendWatch()` and later `backupFolder.ResumeWatch()` as plain statements. Its own comment says an exception skips the resume and the folder stays suspended. Inside, `dxml.Lock()` and `dxml.Unlock()` bracket the load, edit and save of the management file with no protection. So a throw from `LoadFromManageFile`, `ValidateDictationXML` or `Save` leaves the file locked for other writers. The outer catch only logs, so neither state is undone. I'll wrap the work after `SuspendWatch` in try/finally with `ResumeWatch` in the finally, and wrap the load-and-save in its own try/finally around `Unlock`. A single outer finally would not do: the lock is taken and released in the middle of the block, and the folder `AddItem` under its sync lock runs after the unlock. I'll also set `ret = ResultCode.SUCCESS` right after the add, so success is set only once the add has gone through. I still need to check how `ret` starts out and what the catch leaves in it. The copy path further down has the same Lock, load, edit, Unlock pattern with a long body between. It gets the same try/finally so the unlock always runs.

The retrying variant `CopyItemFileSet_Retry` moves the dictation outright when `move` is true, while the comment, work document and management file are copied. On rollback it deletes every destination file flagged as done, including `llDestDicatationFi` when `copyedDicatationFoFlag` is set. For a copy that is correct. For a move, the source is already gone, so deleting the destination destroys the only dictation. In that branch I'll check `move && !File.Exists(llDicatationFi)` and move the destination back to `llDicatationFi` instead of deleting it. If the source still exists, because it was a copy or the move never removed it, deleting the destination stays the right thing. I'll update the summary and the rollback comment to say this.

Edge cases: the move back can itself throw, for example on a sharing violation. It sits in the same spot as the delete it replaces, so any retry around it should treat it the same way. I should confirm that by reading the retry loop with `lbRet` and `lnRetryCount`. If some other process created a file at the source path in the meantime, the existence check sends us to the delete branch. That is no worse than today. Nothing else in the file needs to change for these fixes, but callers of `DeleteItemFileSet` that ignored the result may now see failures, and that is intended.

Tests should cover these cases:
- A delete that throws returns `INTERNAL_EXCEPTION`.
- A backup where saving the management file throws still leaves the folder watch resumed and the file unlocked.
- The same holds for the copy path's management-file update.
- In the retrying variant, a move that fails after the dictation was moved ends with the dictation back at its source path and absent from the destination.
- A failed copy, or a failed move where the source still exists, still deletes the destination dictation.